Several chart rendering paths misbehave once a chart is not the simplest single-series case. A line series is not drawn when the first series in the chart has only one value. Marker shapes land near the bitmap's top-left corner instead of inside the rectangle they are given. A vertical gradient fails when its rectangle does not start at the top. Pie pop-ups do not work for auto-coloured slices next to explicitly coloured ones. The Y-value pop-up reports wrong values when the Y axis has a custom minimum or maximum. All of these should render and report correctly, with tests covering each.

The line renderer and one other per-series renderer, probably scatter, decide whether to draw by testing the point count of the first series in m_SeriesContainer, not the series they were handed. A chart with a one-value bar followed by a four-value line returns early and never draws the line. The fix is to check s.Count, the series actually being drawn. The scale comes from chart.m_ChartAttr.seriesValueRange, which is chart-wide, so only the guard needs to change. In the test I build a one-value red bar plus a multi-point green line with the legend off, so legend swatches can't add green, and I assert green pixels appear. I also add a scatter case where one series has a single value and the other must still be drawn.

The shape helpers in DrawShape (Diamond, Triangle, Square, Circle) compute the centre as half the width and height, measured from the origin. They ignore rct.Left and rct.Top. Any shape away from (0,0) is drawn in the wrong place. Adding the rectangle's Left and Top to the half-extents gives the real centre, and the *AtPoint helpers stay as they are. To pin this down I call each helper with a rectangle at (40,60,20,20) on a 100×100 bitmap. Red must appear near the middle at (50,72), and there must be no red in the top 55 rows.

ChartGradient's vertical path sets height to rect.Height - rect.Top. That is only correct when Top is 0. For a rectangle at Top 40 with Height 40 it becomes zero, and rect.Height/height then divides by zero. For other rectangles the colour steps are wrong. It also offsets each strip's x by count, which shifts the fill right. Height should simply be rect.Height, and the strips should start at rect.Left. The test fills (0,40,10,40) on a transparent bitmap. It checks red at row 40, blue at row 79, and an untouched alpha of 0 at row 39, so I know nothing bleeds above the rectangle.

In the pie pop-up, the hit test walks every series and matches the pixel under the mouse against Chart.color[counter]. The counter is bumped at the bottom of the loop, so non-pie series also advance it, and the early break on a match skips the bump. The index then drifts from the palette colour a slice was actually painted with. I will skip non-pie series and advance the counter only when an auto-coloured series consumes a palette entry. That assumes the pie drawer hands out palette colours the same way, which I should still confirm. The pop-up test now also runs a red pie next to an auto-coloured pie. The probe point moves to (150,60) so it falls on a slice in every case.

ValuePerPixel divides SeriesMaxValue + |SeriesMinValue| by the canvas height. That ignores YAxisMin/YAxisMax, and it is also wrong when both bounds are positive. The renderers already scale with seriesValueRange, so the pop-up should use the same range and agree with what is drawn. I will verify this through the private YValueUnderPoint with reflection. The test draws a bar chart with a 10 to 50 axis and asks for the value at the canvas top. It expects roughly 50, allowing 49 to 51 for pixel rounding.

The rest of the existing tests should stay green. The earlier pop-up assertions, that the pop-up clears outside the canvas and hides when ShowPopUp is false, keep their shape and just use the new probe coordinate.